The AcControls example program is meant to show the parts of AcControls that aktool does not use. Right now it puts a plain WinForms PropertyGrid over a class with one property of each Ac*Property type. Most of those types are ones aktool's own grid already shows, and the plain grid does not show the runtime grid the way aktool does. Separately, polygons drawn with the canvas' polygon tool come out upright even when the user turned them while drawing, so they do not match the tool's preview. The example should focus on what aktool's grid leaves out, and drawn polygons should keep their turn.

Today the example builds a `Sample` class with seven properties: colour, enum, image, resource image, file path, text input and spline. It hands that class to a stock `PropertyGrid`. The header comment claims to show the parts aktool does not use, but aktool's grid already exercises most of those property types. A stock grid also demonstrates nothing about how AcControls itself hosts them. What is really missing from aktool is `AcImageProperty`, and `AcSplineProperty` with its editor dialog, so those are the two worth keeping.

I will drop `Sample` and use `AcRuntimePropertyGrid`, which is the grid AcControls provides. I'll add the two values with `AddValue`, passing a name, a description and the "Example" category. The spline keeps the same two key frames it had before, at time 0 with value 0 and at 1000 with value 1. That way its editor opens on something visible. The last three arguments are the boolean flags the grid takes. The image uses false/true/false and the spline false/true/true, because the spline should open its dialog. I still need to check the meaning and order of those flags against `AddValue`'s signature before settling on them. The descriptions should say what the user can actually do: typing in the image field renames the image, and the spline is edited in its dialog. I also rewrite the header comment to say what the example now covers.

I considered keeping the reflection-based `PropertyGrid` with a smaller `Sample` class holding just the two properties. I rejected it. The point is to show AcControls' own grid, and the runtime grid takes values directly, with no wrapper class needed. The `System.Drawing.Color` qualification inside `Sample`, needed because of the `Color` property name, goes away with the class.

The second problem is in the `CreatePolygonElement` handler. It builds the path straight from `e.Vertices`, converted to `PointF`, and ignores `e.RotateDegree`. The vertices apparently arrive upright, while the tool's preview shows them turned. So the element that gets created does not match what the user saw while dragging. The handler now adds the polygon, builds a `Matrix`, and calls `RotateAt` with `e.RotateDegree`. The centre it turns around is the mean of the vertices' X and Y, and the matrix is applied with `path.Transform`. That needs `System.Linq` for `Average`; `ToArray` on the converted list already works without it.

I chose the vertex mean as the pivot because I believe that is the centre the preview turns around. I should confirm that against the polygon tool's drawing code. If the preview pivots on the bounding-box centre instead, the two only agree for polygons symmetric about their centre, which is probably what this tool makes. Rotating the `PointF` array by hand would also work, but `Matrix.RotateAt` plus `path.Transform` is shorter and reads the way the preview is described. A degree of zero leaves the path unchanged. The rectangle and ellipse handlers pass nothing rotated through, so I leave them as they are.

To check the change, I'll run the example and confirm the grid shows two entries under "Example". Typing in the image entry should rename the image, and the spline entry should open the editor dialog on the two-key curve. On the canvas, I'll draw a polygon while turning it and check that the created element sits exactly where the preview was. An unturned polygon should come out the same as it does today.